When a Revit document is associated with a P&ID project and the project syncer runs in the background, there is no test that the sync sets up the instance-mapping data storages the document needs. Each drawing's line and each start or end part that is not a pipe should get its own storage. A storage that is missing breaks later mapping between Revit elements and P&ID objects. A regression test is wanted. It should run the syncer against the example project served locally and check that the expected storages exist. It should also check that the document-change handler reports no failure.

The test file already drives a host session with a pane, and it has helpers such as StartWithPane, InTransaction and session.Idle. An example project also exists at examples/pnid-project.json, and a local PlantCloudServer can serve it. Nothing yet covers what PnIdProjectSyncer leaves in the document after a sync, so I need a test that goes through the real path. That path is signing in, opening a plant document, associating project prj-1 in region US, and running the syncer.

One problem comes from the test host. Under Mono the syncer's request for the drawing list probably stops when it loads thumbnails, which need PresentationCore from WPF, and the error ends up in the journal. I don't want to bend the syncer to suit the test host. Instead I'll let the first run fail and assert on the "PnIdProjectSyncer: Could not load file or assembly 'PresentationCore" message, which pins that behaviour down explicitly. Then I'll fill the context's drawing cache the way the pane's drawing selection would. I'll build DrawingInfoViewModel rows from the PnPDrawings table, keeping only rows whose PnPType is DWG, cache them with cacheDrawingInfoList under NewProjectIdKey("prj-1"), and run the syncer a second time. I'd rather do this than stub the drawing service, because it reuses the real cache path that the syncer would read anyway.

The syncer works on a worker thread, so each run needs a bounded poll of isSyncing. I'll allow at most 200 waits of 50 ms so that a sync that hangs fails the test instead of blocking it. After the second run, session.Idle() lets any work that was queued back onto the document finish. The sign-in must be undone in a finally block, because the SSO instance is shared across tests.

The test should pin down the exact sorted set of keys returned by getAllIntanceMappingDataStorages. For this example those are 100, 110, 300, 305, 306 and 308: the lines plus the start and end parts that are not pipes. If the set is exact, a storage that is missing or one that should not be there both fail the test. I'll also assert that the output has no "DocumentChanged handler failed". Storages created by the worker should not trip the change handler.